The multiplayer sync script and several other game scripts are hard to read and maintain. The sync script keeps a local flag that is always true and is compared in a condition. Several methods declare a local float named `transform`, which hides the component's own `transform` and makes the position and rotation code confusing. Many scripts also carry empty `Main` methods, empty constructors or casts that do nothing. The code should be tidied so that it says what it means, with no change to gameplay, network sync or GUI layout.

In `Update` of `SenderReceiver`, a local `keyPress` is declared and set to true, and is used only in `usecontrol.enabled == keyPress`. Comparing a bool to true gives the bool itself, so the condition is just `usecontrol.enabled && sendStickData`. The `else if` that follows already tests `!(usecontrol.enabled)` directly. I drop the flag and test `usecontrol.enabled` directly, which makes the two branches read as a matched pair. The stick is sent under the same conditions as before.

The bigger readability problem is the float locals called `transform` in `ReceiveScratch`, `ReceiveStickTransform` and the loop that restores ball positions from PlayerPrefs. Each one hides the inherited `transform` property for the rest of its scope. Expressions such as `balls[15].transform.position` still reach the other object's Transform, because they are member accesses. But a reader sees `position.x = transform` and has to stop and work out that it is a float read from `Bonjour` or PlayerPrefs. Anyone who later writes a bare `transform` inside these methods, meaning this object's Transform, gets a compile error or a silent confusion. I rename these locals to `value`. Each one holds a single scalar that is reused for x, y or z in turn, so a neutral name fits better than one tied to an axis. In the velocity loop, the pair was `velocity` and `velocityZ`. I rename the first to `velocityX` so the two read as parallel. The calls, their axis indices and the order of the writes stay the same.

I am not restructuring these read-modify-write sequences, for example building one Vector3 and assigning it once. That would also be correct, but it changes how often `position` or `eulerAngles` is set. With Euler angles it could also interact with the rotation that the engine stores. This task is meant to change no behaviour, so renaming is the whole fix.

The empty `public virtual void Main()` in this script, and the matching empty methods in `ReplacedBall2`, `boundrycollision`, `gameplay`, `ball_fixposscript`, `ShotTest`, `Testscript`, `shadowfollow`, `TempScene` and `SinglePlayerGUI`, do nothing. The engine has no message called `Main`. Before deleting them I still need to search the project for direct calls, overrides in subclasses, and string-based calls such as `SendMessage("Main")` or `Invoke`. Any of these would break at compile time or fail quietly at run time. The empty constructors in `TempScene` and `SinglePlayerGUI` can go too, since the implicit default constructor is the same. Constructors that set fields, like the ones in `Testscript` and `shadowfollow`, have to stay.

In `SinglePlayerGUI.GetRelativeRect`, the `(float)` cast on `Screen.height` is redundant. An int minus a float already promotes to float, so the resulting Rect is the same. I should check the other unlisted files for the same patterns and treat them the same way.

Tests should confirm that nothing observable changes. With `usecontrol.enabled` and `sendStickData` both true and the game not paused or scratched, `SendStickTransform` is still called. `ReceiveScratch` sets ball 15's x from `GetScratch(0, …)` and its z from `GetScratch(1, …)`. `ReceiveStickTransform` maps indices 0 to 2 onto position x, y and z, and 3 and 4 onto Euler x and y. The velocity sync writes index 0 to x and index 1 to z, and only when `forceapplied` is set. A build with no compile errors also confirms that no direct caller of the removed `Main` methods remains.